When the main menu scene loads a second time (for example, coming back to it from a level), a new PlayerActiveArea object is created next to the one already kept alive from the first load. Because each one survives scene loads, the copies keep piling up. Only the first PlayerActiveArea should remain after the menu is reloaded, and any later copy should go away.

PlayerActiveArea currently calls DontDestroyOnLoad on itself in Awake and does nothing else. Every time the MainMenu scene loads, its PlayerActiveArea object wakes and also becomes persistent. After the menu is reloaded, two or more such objects exist at once. PlayerPrefs seems to be guarded against the same problem elsewhere, since the start test already checks that the first PlayerPrefs object is the one that survives. I plan to follow that pattern: keep a static reference to the first instance, and have any later Awake destroy its own GameObject and return before it reaches DontDestroyOnLoad. Keeping the first copy and not the newest one is the safer choice, because whatever already holds a reference to the surviving area keeps a live object.

On the test side, the StartTests scenario registers MainMenu with a builder. I'll have that builder add a PlayerActiveArea GameObject and collect each one in a list. After Start has run, the test loads MainMenu again and steps one frame. It should then assert that the second area compares equal to null under Unity's destroyed-object check and the first does not. One edge case needs checking: the static field survives between tests, so the host's reset probably has to clear it, or a later test could see a stale instance.